The price-difference type on the to-price order strategy view models uses inconsistent names for TradePriceDiffTypeEnum. One view model maps "Res_AbsoluteValue" to ABSOLUTE/RATE, and a sibling maps the same text to SubValue/OffsetRate. The enum now uses a single naming for absolute and ratio differences. Both view models should map the monitor type text to that single naming so the strategies agree and the code builds.

Today the MonitorDiffPriceType getter in this view model ignores its stored field. On every read it derives the enum from MonitorDiffPriceTypeText: exactly "Res_AbsoluteValue" yields TradePriceDiffTypeEnum.ABSOLUTE, and anything else, null included, yields RATE. The MonitorDiffPriceTypeText setter repeats the same mapping so the text and the enum stay in step. A sibling view model in the same namespace does the same thing but with SubValue and OffsetRate, so the two strategies speak different vocabularies for one concept. The enum is moving to PRICE_DIFF_TYPE_ABS and PRICE_DIFF_TYPE_RATIO. I point both branches in both places at those members.

I keep the mapping logic exactly as it is and only swap the member names. Restructuring the getter, for example to read the stored field, would change behaviour, and that is not the goal. Other callers of the old member names, such as serialization, request building or any switch on the enum, probably need the same rename, and I still have to check them. A test should pin that "Res_AbsoluteValue" gives PRICE_DIFF_TYPE_ABS and that any other text, and null in the getter, gives PRICE_DIFF_TYPE_RATIO, in both view models.